Cloud save has two bugs. After loading from the cloud, the pet's level comes back but its evolution stage does not, so the stage no longer matches the level. Clearing cloud data also leaves the pet's age behind. Loads should restore a consistent stage, and clears should remove every saved pet field.

Right now LoadData parses the level, level bar, name and age from the cloud keys, but it never touches pet.stage. The stage stays at whatever it was before the load, which after a reset is probably Infancy. A level-3 pet then shows the wrong state in the info panel. ClearData removes the level, level bar and name keys, but not cloudPetAge, so a stale age outlives a clear.

I'll derive the stage from the loaded level right after parsing it: 1 is Adolescence, 2 Prime, 3 Elder, 4 or more God, and anything else Infancy. Storing the stage as its own cloud key would mean old saves lack that key. Computing it keeps existing saves working and keeps the two values consistent. It is probably worth checking whether other code already maps level to stage in a way I should match. For the clear, I just also remove cloudPetAge.

The test should save a level-3 pet, reset, load, and assert that the stage is Elder. It should also check that clearing empties the keys.